Screens that host a fragment in a container currently create and replace it by hand every time they are set up. After the activity is recreated, for example on rotation, the fragment manager has already restored a fragment there, and replacing it again throws away that state and discards a working instance. The goal is one shared way to show a fragment of a given type in a container. It should reuse the restored fragment when one of that type is already there, and should optionally put the transaction on the back stack.

The fragment manager extensions today only cover removing a fragment with a committed Remove transaction. Callers that show a fragment build their own Replace transaction. If they run that path unconditionally in OnCreate, a recreated activity gets a fresh fragment in place of the one the manager restored. I plan a generic helper constrained to Fragment with a parameterless constructor. It first checks FindFragmentById on the container. If the result is already the requested type, it returns that fragment untouched. If not, it creates a new one, replaces, optionally calls AddToBackStack(null), commits, and returns the new instance. I check by type and not just for non-null, so a different fragment type in the container still gets replaced.

I also add a second overload for fragments that are IViewModelHost of a Core.Presentation.ViewModel. It just delegates, because the fragment's own view model helper creates the view model. Its only purpose is the compile-time constraint. Note that this overload has no back-stack parameter. Commit is asynchronous, so the returned fragment is not attached yet, and callers probably must not touch its view right away. Tests should check that a restored fragment of the matching type is reused, that a different type gets replaced, and that the back-stack flag works.